Copying visits can fail badly. When one visit cannot be fully copied, the user sees the error, but the copy run then keeps going on a connection that is already closed. Rows with no usable year also break the date calculation. The run should stop cleanly after a failure and skip visits that have no year.

In the copy loop, when a visit cannot be fully copied, the code logs the "Die Visite konnte nicht vollständig kopiert werden!" entry and shows the message box. It then calls conn.Close() but stays inside the loop. The next pass probably uses the closed connection and throws, or reports more errors. Replacing the close with a break leaves the loop right after the first failure. The connection's normal cleanup after the loop, probably a using block or a later Close, still has to be checked to confirm it runs on this path.

In the second loop, each reader row fills VisiteID, JahrINT and WievielteINT, and a new date is built from them. A NULL or zero year leaves JahrINT at 0, and building a DateTime from year 0 probably throws. I skip such rows with continue rather than inventing a default year. I also need to check whether JahrINT is reset for each row. If it is declared outside the loop, a NULL year would keep the previous row's value and would not be skipped. A test should cover a NULL-year row being skipped and a mid-run copy failure ending the loop after one message.